When the target's template file contains blank lines, the debugger's disassembly of the program probably comes out different from that of the same template without them. Blank lines are only formatting, so disassembly at the main address should give the same opcodes either way, and this needs a regression test.

The tests build a Session whose Target has a Template file, start it, and ask Debug.GetDisassemblyStream for instructions at Target.MainAddress. Nothing checks what happens when that template has extra empty lines. If the code that reads the template counts lines or splits on newlines without skipping blanks, an empty line could shift addresses or turn into bogus instructions. I still need to look at the template loader to confirm whether it handles blanks, and fix it there if it does not.

The simplest reproduction is to rewrite the template file in place before Start, replacing every "\n" with "\n\n" so each line gets a blank line after it. This uses the existing fixture and needs no second template. The test then asks for 4 instructions from MainAddress and expects S_OK with opcodes MOVI, MOVA, CALL, NOP, probably the first four instructions at main in the default template. Comparing only the Opcode sequence keeps the check clear of operand formatting.